The row-selected handler in the billing form is written as a hand-assembled async state machine instead of an ordinary method. It is hard to read, debug and change safely. It should behave the same, loading the prioritized orders for the selected row, but as plain, maintainable code.

Today OnRowSelectedAsync does not contain the logic. It fills a LoadPrioritizedOrdersStateMachine with an AsyncVoidMethodBuilder, the form, the event args and state -1, then starts it. The real work lives in that struct's MoveNext, which nobody wants to edit. The comment says the args are kept on the state machine so they survive the first await. A normal async method gets the same effect because its parameters are captured automatically.

I'll have the handler simply forward sender and e to OnRowSelected. That method needs a look: it must hold the same await sequence and stay fire-and-forget like async void, so exceptions still reach the synchronization context as before. Related handlers get the same treatment: export, print, edit, delete, send, the per-diem comment save, and the queue task in the additional-fees form. Once nothing uses LoadPrioritizedOrdersStateMachine, I'll probably remove it. A test should check that selecting a row loads the prioritized orders using that row's args after the first await.